Several test classes each carry their own copy of the same helpers: a generic model lookup, a "tap this building" routine, and a "fresh farm, saved and started again" setup. The tap routines have already drifted apart. One drags the camera first and the other does not. The build-and-upgrade tests rebuild the saved-farm start by hand just to add a mill and a bakery. The guide and screen tests about to be written need the same things. These helpers should live in one shared place so every test class gets the same behaviour and setup.

Today this test class defines a private generic Model<T> that goes through CALRENOFrame.Instance.Model.GetModel<T>. It also has a TapBuilding. That helper finds the building's ctrl through the environment model and EnvironmentManager, projects the centre of its BoxCollider to the screen, taps there and waits half a second. StartFarm follows the same steps as GameRun.StartSaved by hand. It makes a new data folder, starts, shows MainBottomUI and builds F206 at 17,9 and F201 at 13,6. It then adds F100 at 11,10 and F103 at 14,10, saves, quits and starts again. RabbitTests has its own Model<T> and its own TapBuilding. That version first drags the view so the building comes on screen, then projects again and taps, with no wait after.

The cause is plain duplication, and it is starting to cost. Two tap helpers with different behaviour mean a test can pass in one class and fail in another for reasons unrelated to what it checks. StartFarm's doc comment admits it is "as GameRun.StartSaved" plus two buildings. If the saved-farm setup changes, this copy goes stale quietly. The new guide and screen test classes want the same model lookup and saved-farm start, so copying a third and fourth time is the wrong direction.

So I'll move the helpers onto GameRun, since it already owns NewDataFolder, Start, Build, Save and StartSaved. GameRun.Model<T>(flag) becomes the one lookup. GameRun.TapBuilding(session, code) becomes the one tap. StartSaved takes an out parameter for the data folder and any number of extra (code, x, y) tuples, built before the save. StartFarm then reduces to StartSaved(out _, ("F100", 11, 10), ("F103", 14, 10)). Tests that need nothing extra call StartSaved(out _). I prefer this to a shared base class for the tests, because GameRun is already the static place the tests go for setup, and there is no per-test state to inherit.

The edge case is merging the two tap variants. The rabbit version's drag makes the tap reliable when the building starts off screen. The mill and bakery placed here are probably on screen already, but dragging first is harmless there and is probably the safer shared behaviour. The half-second wait matters for these tests. The bakery tests read the detail panel's name right after tapping. So the shared helper must still leave time for the panel to appear, or these callers must wait themselves. I also need to keep the order of building steps the same: storehouse and truck station first, then the extras, then save and restart. That way the coin figures the assertions depend on stay the same.

Elsewhere, every Model<...> call in this file becomes GameRun.Model<...>, and both TapBuilding calls become GameRun.TapBuilding. The Player property uses GameRun.Model too. RabbitTests drops its private copies in the same way. The new GuideTests and ScreenTests should be written against the shared helpers from the start. StartSaved's existing callers need checking so the new signature still fits them.

The tests themselves should keep proving what they already prove, now through the shared code. Building F002 charges 100 coins and completes after its build time. Cancelling refunds. Too few coins or diamonds shows the right message. Tapping the bakery opens its panel titled "Bakery", and upgrading moves it to level 2 for 200 coins, and so on to level 3. If any of these starts failing after the move, the merged tap or the new StartSaved is the place to look.